The nested tab-page class inside classTabPageManager is called `solbeZo`, a name that says nothing about what it is. It should be renamed to `ck_TabPage` so code that shows tab pages or walks parents to find them reads clearly. Every caller, tests included, must keep compiling and behave as before.

These tests pull tabs to the front through static members of the nested tab-page type: `tbPg_CapitalizedWords` before waiting for `panelCapitalizedWordsList.grbList_CapWords` to become visible, and `tbPg_Word_Analyzer` before waiting on `groupboxWordAnalyzer.lstWords`. The type is currently named `solbeZo`, and it is unclear what that name is meant to convey. I'm renaming it to `ck_TabPage`, which says what it is. The rename is purely mechanical. I keep the members unchanged (`tbPg_*`, `getByType`, `BringToFront`), so only the type qualifier changes at each use.

Because it is a type rename, every reference has to change together or the build breaks. That covers field and property declarations such as `tbPage`, the `is` check and cast when walking up the parent chain, and the other test helpers like `Tab_Show`. I'd rather do one project-wide rename than add an alias, so the old name doesn't stay in use. The existing tests already check the behaviour. They should still pass with the same wait timeouts, which shows the right tab still comes forward.